Several test classes each declare their own path to the user's Save.dat. Each one also copies the same code that snapshots the file before a test and restores or deletes it afterward. I want that logic kept in one place, so every test that touches Save.dat leaves the user's real save data exactly as it found it.

Right now PlayDataTests and MenuJobsTests each hold a private static SaveFile path built from PublicFolders.UserDataFolder and "Save.dat". In their constructors they read the bytes into a nullable array, or store null if the file is missing. In Dispose they write the bytes back or delete the file. The two copies are identical. Any new test class that touches Record would need a third copy, and a slip in one copy could wipe a developer's real save.

I'll put the path and the snapshot on the shared TestProgram helper. A method there reads the file now and returns an Action that restores it later. Each class then stores that Action and calls it in Dispose. A closure keeps the "was it missing" case next to the bytes, so no class can skip the delete branch. Both callers still create UserDataFolder before taking the snapshot, which matters when the restore writes the file back. Direct uses such as the data-clear test switch to TestProgram.SaveFile. A test should confirm that a Save.dat created by a test is deleted again when none existed before, and that existing bytes come back unchanged.